When a saved retail sales bill is loaded back into the grid, rows that have a batch do not show their batch size or company. The batch-linked details should appear for rows that carry a BatchID. That way, reopened bills show the same batch information that was entered.

For each loaded row, the code checks `IsDBNull(DT.Rows(I).Item("BatchID")) = True`. Only when that check passes does it fill BSize and look up the company in Master_BatchList and Master_Company. The condition is backwards. For rows with no batch, it tries to use a null BatchID in SqlText and the lookups. That probably throws, and the surrounding empty Catch swallows the error. For rows that do have a batch, the block is skipped entirely. So the batch columns never get filled. The fix is to negate the test, so the block runs only when BatchID is present.

I am not restructuring the Try/Catch. It stays in place, so a batch whose company lookup fails still leaves the rest of the row intact. BSize itself is read from the loaded row, and it may still be null for a batched row; that needs a look. A test should load one bill with a batched row and one without. It should check that the batched row shows BSize, the Company tag and the Company name, and that the unbatched row leaves those cells empty.